Tidy up the client loot display code so it reads more easily. It currently uses cryptic abbreviated locals such as `cl`, `clc` and `tempClc`, plus a throwaway temporary. I want clearer names, and I want the loot display behaviour to stay exactly as it is today.

In the update path, when `ClientLootQueue` has entries, the code dequeues one into a temporary `cl`, passes it to `LoadClientLoot`, and then clears the queue, so only one queued loot is shown per tick. That temporary adds nothing, so I can pass the dequeued value straight in. Inside `LoadClientLoot`, the loop that fills `ClientLootContainers` from `ClientLoot.Containers` uses `clc`, and the draining `while` loop uses `tempClc`. I can name both `container`. The foreach variable's scope ends before the while loop's local is declared, so reusing the name should compile cleanly. I still need to confirm that no enclosing scope already declares `container`.

This is a pure rename and inline. The order of evaluation stays the same: dequeue, then load, then clear. The `Items[0]` access, which assumes every container holds at least one item, is unchanged, and so is the `c` index passed to `AddImmediateDisplayOfReward`. No behaviour changes, so existing tests, if there are any for loot display, should pass as they are. I'm not adding any new test.